Every image action overrides its own differently named methods for applying the effect and for saving and loading XML, such as ApplyFilter, ApplyTint, ApplyReflection, SaveXml, SaveToXml and ToXmlElement. The pixel helpers live in a catch-all MathUtil. This makes adding or maintaining actions confusing. Each action should follow one shared contract instead.

The RemoveTransparency action currently overrides ApplyFilter, SaveXml and LoadXml. Its effect calls the fully qualified MathUtil.CropToContent, which trims the bitmap to its content, so the result may be smaller than the input. Sibling actions use other names for the same ideas: the tint action has ApplyTint, SaveToXml and LoadFromXml, and the reflection action has ApplyReflection and ToXmlElement. The cause is that there is no common base shape. I am consolidating on a single abstract Action base that declares ApplyEffect, ToXml and FromXml. It also implements IXmlHolder by forwarding GetXml and SetXml to those two methods.

Here I only rename the three overrides and point the crop call at ImageEffects.CropToContent. The "removetransparency" element name and the name check in FromXml stay the same. The comment about possibly smaller output still holds, so callers must not assume the size is preserved. The other action classes need the same renames, and any call sites that still use the old method names need a look. Tests should check that an XML round trip through ToXml and FromXml still produces the "removetransparency" element. They should also check that a node with another name still fails in FromXml, and that ApplyEffect on a bitmap with a transparent border returns the cropped bitmap.